Pop-up windows cannot be reopened from their own confirm or cancel callback. When a callback calls Show again, for example to follow "Create the room?" with "Room exists" or to ask for input a second time, the new window closes at once and its callback is lost. Showing a pop-up again while an earlier request is still open can also leave the earlier callback attached, so it fires for the wrong request. Chained dialogs should stay open with their new content, and an earlier request should never be answered by a later one.

Today `OnConfirmButtonClicked` and `OnCancelButtonClicked` in `PopUpWindow`, `InputPopUpWindow` and `ColorSelectionPopUp` call `OnCloseWindowWithConfirmOption` first and then call `Close()`. If the handler calls `Show` on the same singleton, the `Close()` that follows hides the window just reopened. It probably also clears the handler that `Show` just set. `Show` itself only touches the handler inside its `if (closeWindowWithConfirmOptionHandler != null)` branch. So a `Show` with no handler, like "Room exists", probably keeps whatever handler an earlier unanswered call left behind.

My fix is to copy the handler into a local, call `Close()`, and then invoke the local copy. Whatever the handler does to the window then runs after the close and stays in effect. Holding the handler in a local also lets `Close()` reset state freely. I also make every `Show` call `Close()` before it installs the new handler, so a repeat `Show` starts clean. I expect `Close()` to discard the stale handler. I still need to check that `Close()` really resets the handler and has no side effect that matters when the window is already hidden. The overrides in the two subclasses need the same reordering as the base class.

The test should cover four things. A handler from a superseded `Show` never fires. An input pop-up reopened from its confirm handler is still visible after the click. A message pop-up chained from its confirm handler shows the new "Room exists" text. Confirming that chained message, which has no handler, adds nothing to the answers, so the count stays at 3 and the "join" handler never runs.